The CSV export button on the GSTR1 report form fetches data right away, without checking the chosen date range. If the data fetch fails, the exception goes unhandled and can crash the form. The export should refuse an invalid date range, show a readable error when fetching fails, and stop cleanly.

Right now btnCSV_Click calls GetDataForGSTR1ForForm on a new EAGSTReports, passing GV.CompanyID, GV.CompanyYearID and the from/to dates. It then goes straight on to the SaveFileDialog. There is no date check and no error handling. The form already has DateValidation, which probably does the range check and tells the user itself. So I will call it first and return when it gives false, rather than write a second copy of the check inside the handler.

The fetch goes inside a try/catch. On failure I show ex.Message with GV.MsgTitle and an OK button, then return before the save dialog opens. Because of that, ds is declared before the try, so it is still in scope afterwards. A test should check two things: an invalid range never reaches the data call, and a throwing data call shows the message and never opens the save dialog.